When a Piccolo subscription command with a 16-byte bitmap is decoded, its argument length comes back wrong. The encoder writes 18, but the decoder reads it back as 2. The full length byte should survive an encode/decode round trip, so that longer bitmaps are not misread.

The encoder sets argumentByte0 to the bitmap count plus two, covering the flags byte and the group byte. For a 16-byte bitmap that is 18, and it is written as a whole byte. The decoder masks that same byte with 0xF when it builds argumentByte0Len. That keeps only the low four bits, so any length above 15 wraps, and 18 comes back as 2. Anything that later uses that length to size or slice the bitmap would probably see a truncated bitmap. The fix is to read the full byte unmasked. I don't want to cap the bitmap on the encoding side, because the encoder already treats the field as a full byte and the mask is the mismatch. The comments on both sides that describe the four-bit limit need to change to match.

The subscribe flag check and the unvalidated group handling stay the same. A test should round-trip a 16-byte bitmap and assert that the decoded length is 18. It should also check a small bitmap, whose length stays below 15, to confirm it is unaffected. I should also look at whether anything downstream of argumentByte0Len relied on the old wrapped value.